In the character-select hair colour popup, the horizontal offset for each swatch is held in a variable called `z`, even though it becomes the X component of the local position. This misleads anyone reading the layout code. Rename it so the name matches the axis it sets.

In ContainerCharSelect the hair colour popup builds two rows of five swatches. For each one it computes `(k*30) - 60f` and `(i*-36) + 22f`, creates a ColorButton child under `_popup`, and places it at `new Vector3(z, y, 0f)`. The comment says swatches sit 30 units apart from x = -60 to 60, yet the horizontal value is stored in `z`. A reader could easily think the depth axis is involved, and the real Z is the literal 0f. Renaming `z` to `x` brings the name in line with the comment and the constructor argument order.

This is a pure rename, so positions, naming via `_hairColors[j]` and the SetHairColor id all stay the same. Other scripts are getting similar renames of misleading locals. A test, if any, would only confirm that the ten swatch positions are unchanged.